The camera follow code has an unused local variable and names that mislead. A value computed from the player's velocity is never read. The exploration-skill flag is called "skip" even though it means the player has the skill. The lerped offsetter rotation has an unclear short name. I want this cleaned up so the code reads honestly, with no change to how the camera behaves.

In FixedUpdate, the code computes velocity from the player controller's velocity scaled by 0.1 and never uses it, so I'm dropping it. The boolean skipExploration is true when the state's skills contain the exploration skill. Together with disableBirdsEye being false, it widens the offset by 1.4. "Skip" suggests the opposite of that, so I'm renaming it to hasExplorationSkill. The quaternion qot is lerped from the offsetter's rotation toward targetQuat by smoothSpeed. Its y and z are then overwritten from the camera's rotation and it is assigned back to the offsetter. I'm renaming it offsetterRotation. Every use changes together, and the comments stay accurate.

Behaviour stays identical. Reading controller.velocity probably has no side effects, but that is worth a quick check before removing the read. The same kind of cleanup is going on elsewhere: misleading names in Camp, Player, Quest and the inventory window, and unused locals in Hints, Npc and Atmosphere. So this fits the broader pass. There is nothing new for a test to pin down. At most, a check that the camera offset and rotation match before and after, with and without the exploration skill and bird's eye view, confirms the rename is faithful.